The loaders in the data layer disagree on which LoadError value means "loaded fine": some compare against NoError, others against Success. The load code should use one agreed name for a clean load, so collections compare child results consistently and the code reads and builds the same everywhere.

In this layers collection, LoadData returns LoadError.NoError when the node is null, when there is no "Layers" element, and after UpdateLayerSequence has restacked the loaded layers. It also adds a layer with Add(vl, true) only when vl.LoadData(layer, objectPool) returns NoError. Elsewhere, the hotspot collection uses NoError too, while the layout collection and ContainerLayout use Success. I want every loader to use the single value LoadError.None. I am renaming rather than keeping both values as aliases, because two names for one outcome is what led to the mixed comparisons.

The equality check that filters layers has to change together with the returns. Otherwise a child that reports success under one name would be dropped here. The other LoadData and LoadFromLibrary callers need the same edit, and any leftover reference to NoError or Success probably still needs a search. A test should load layers, hotspots and layouts from sample XML and confirm that good entries are added while missing sections give LoadError.None.